When a trigger file is written straight into the trigger directory, or a second trigger arrives after the first job finishes, the server can leave the trigger unprocessed or stop running. Every trigger should run in turn, with its log line, while the server stays up.

Right now the FileSystemWatcher and the Process have no SynchronizingObject. Their events, the watcher callbacks and SybedorProcess_Exited, therefore fire on thread-pool threads. They run next to whatever the server's own thread is doing. The handlers replace SybedorProcess and probably touch state that the main thread also uses. A trigger that lands while a job is exiting can then race with that work. The result is likely a missed trigger or an exception that brings the server down. A rename into place seems to have hidden some of this, but a plain write does not.

I could wrap each handler body in locks or Invoke calls. Setting SynchronizingObject to this on both objects is simpler. It sends every event to the owning thread, so the handlers run one at a time. I still need to confirm that this class implements ISynchronizeInvoke and that its handle exists before events can arrive. The test should write the first trigger directly, then a second one after the first is done. It should wait until the second trigger is gone and check that the log holds both command lines in order. It should also check that the server has not exited.